The model classes pass `Utils.M` and `Utils.K` a first argument with SQL verbs baked in ("UPDATE HospitalBeds" and similar). Every call site does it a little differently, so the statements these helpers build come out wrong or fragile. Callers should pass only the table name, in the form the helpers now expect.

In this file the soft-delete path calls `Utils.M("UPDATE HospitalBeds", ...)`. It gets its condition from `Q`, which ends with ` AND EntryID=` followed by the EntryID value. The edit path calls `Utils.K("UPDATE HospitalBeds", ...)` with the SET columns and the WHERE text built from `V`. The helpers probably put together the full statement themselves, so a leading "UPDATE" turns into a doubled verb. Other files show how far this drifted: "UPDATE ... SET ", "Delete GarvaliaApp", "DELETE FROM [BuildingUnits] WHERE ", and even "SET RowVersion = @newRowVersion". I'll settle on one rule: the first argument is only the table identifier.

I'll leave the column and condition strings alone here, including the `Substring(5)`/`Substring(2)` trims and the ", AND" replacement. Bracketed or schema-qualified names such as dbo.[AddressLocationValuation] need to work as they are, so the helpers should not re-bracket them. That is worth a look. A test should call both paths and check the final SQL text has one UPDATE, the right table, and the expected SET and WHERE clauses.